On an animated sprite, calling the plain range play after a frame-sequence play keeps following the old sequence instead of the requested frames. Any time left over from the previous animation also carries into the new one. A new play should always start clean.

Right now the range overload of `play` calls `stop()` and sets `_startFrame` and related fields. It never touches `sequence` or `time`. The sequence overload sets `sequence` and then delegates to the range overload, and its comment even says the range overload keeps the sequence so that Update follows it. The side effect is that any later range play inherits a stale `sequence`, and Update probably keeps stepping through it. The leftover `time` likely makes the first frame of the new play advance early or late.

The fix is to clear `sequence` and reset `time` to 0 at the start of the range overload, since that is the one entry point both overloads pass through. The sequence overload then has to assign `sequence = frames` again after its call, because the range overload now wipes it. I also need to update its comment to match.

A test should cover three things:
- A sequence play followed by a range play, where Update must follow the range.
- A sequence play on its own, which must still follow the sequence.
- A play started mid-animation, which must not inherit the accumulated time.